The T-profile class no longer fits the project's shared conventions for units and translated captions. Its seven dimension properties (height, width, thicknesses, radii) still name their length unit the old way, and its language setup still registers its caption texts through the old call. Neighbouring classes such as the solid circle, the concrete material and another steel profile now follow the shared conventions. The T-profile should do the same, so it builds against the current unit and language code. Its dimensions must stay unit-aware lengths with the same bounds, and its captions must still resolve as before.

Right now the CTProfile constructor creates seven CDoubleProp instances: h, b, t, s, r, r1 and r2. Each one has the same numeric arguments, 0.100, 0.010 and 4.000, plus a caption key and a symbol string, and each ends with the bare enum value EUnit.Length. The static Init method, which carries LanguageInitMethodAttribute, registers seven key and text pairs through CLanguage.SetDefaultStrings. Those keys, const_3763 through const_4101, are the same caption keys the constructor hands to the properties.

The need comes from how the rest of the library now handles units. In the other classes I'm touching, a property receives a unit object fetched through CUnit.Get, not a raw enum or a handler singleton. The enum members also carry a category prefix, as in EUnit.Dim_Length and EUnit.Stress_Stress. The steel profile that used UnitHandler.getInstance().getUnit and the concrete class that used CUnitsManager.GetUnit both move to the CUnit.Get form. The other steel profile's language setup also moves off its old per-entry call, initLSEntry. CTProfile is one of the places still on the old forms, and its plain EUnit.Length probably no longer matches what CDoubleProp expects, so it has to follow. The language call is the same kind of rename, and I'm moving SetDefaultStrings to AddTransStr with the argument pairs left exactly as they are.

I could hoist the unit into a local and pass it seven times, which would shorten the lines. I'm keeping the inline CUnit.Get(EUnit.Dim_Length) per property instead, so CTProfile reads the same as CSolidCircle and the other profiles. Someone comparing argument order across classes can then line them up directly. CUnit.Get probably returns a shared instance per unit, so repeating the call costs nothing meaningful, though I haven't confirmed that.

The edge cases are mostly about what must not move. The r1 and r2 properties use different strings for caption and symbol (const_4215/const_4220 and const_4247/const_4252), unlike the other five, and the existing comment says so. I'll leave those arguments alone. The keys registered in Init must keep matching the caption keys given to the constructor, or the lookup fails silently and shows untranslated text. So only the method name changes there, not which constants go in. The numeric bounds also stay identical, because saved models and dialogs presumably depend on them.

Beyond this file, any remaining use of EUnit.Length, SetDefaultStrings or the older unit accessors elsewhere in the project still needs a look, because those would break the same way. The solid circle also changes its ProfileType to EProfileType.CircularSolid and gains a private Omega helper that returns its diameter. That tells me enum members are being renamed more broadly. CTProfile's own ProfileType override returns a value I should check against the renamed EProfileType members too.

A test should construct a CTProfile and assert that every one of the seven properties carries the length unit returned by CUnit.Get(EUnit.Dim_Length). It should also check that each property's default, minimum and maximum are still 0.100, 0.010 and 4.000. A second check should run the language initialisation and confirm that each of the seven caption keys resolves to its registered text, so a broken key pairing shows up immediately.